Shared definitions now use new names: `DeviceState` has NotConnected, Idle, Capturing, RemoteRecording and ReadingSensorMemory, and the insole RF protocols are PROPRIETARY_PROTOCOL and BT_PROTOCOL. This file still compares the insole protocol against a name that no longer exists, so the project does not build.

The system-level state is also not brought up to date after a search, start/stop capture, start/stop sensor-memory recording or P-receiver memory reading. The overall state should follow the devices that took part in each command, and a state-changed event should be raised when asked for. Without this, the UI and callers see a stale state.

This file compares `_insoleRFProtocol` with `InsoleRfProtocol.InsoleRfProtocol_Standard` in two places. The first is the data-available path, which unpacks 2 kHz insole scans from the event. The second is the handler path, which returns early so insole scans are not written twice. The other files now use `InsoleRfProtocol.PROPRIETARY_PROTOCOL` where they used to use `IrpInsole1`, and `BT_PROTOCOL` for the default. I read the "standard" branch here as the proprietary protocol and switch both comparisons to PROPRIETARY_PROTOCOL. The import of `SyvaVik.Common.Utils` appears unused, so I drop it.

The bigger gap is the aggregate state. Elsewhere the device-state snapshots now test for `Capturing` instead of `Running`/`ReadyToRun`. A comment in the disconnect code says the state is first reported as Disconnected and then reset by GetStateAfterSearchAndInitializing. So the command code probably already expects a set of "state after command" helpers. Each helper should decide the system `State` from the devices involved, optionally call `GenerateStateChangedEvent`, and, for the start/stop commands, tell the caller whether the target state was reached.

The existing code spells out nine enabled-and-state flags by hand. I don't want to copy that pattern again. Instead, I collect the states of the relevant enabled devices into a list and pass it to one rule: the system takes the expected state only if every collected device is in it. If so, it sets `State`, raises the event when asked, and returns true. Otherwise `State` is left alone and the result is false. The commands differ only in which devices they ask:
- Capture uses all nine devices, in search order.
- Sensor-memory recording uses only the X receivers, the P receivers and the insole dongle, since the others have no recording state.
- Sensor-memory reading uses only the two P receivers.

Search is different. It must always leave a definite state: Idle if any enabled device is Idle, otherwise NotConnected, with the event raised on request.

The edge case I care about most is an empty list. An "all devices match" check would be vacuously true with no devices, so a start-capture with nothing enabled would claim Capturing. I therefore treat an empty list as not reached. A mixed result, such as one P receiver reading and the other still Idle, also keeps the previous state. For search, if no device was found or none came up Idle, the result is NotConnected, which matches the initial state set in the constructor.

I still need to check the call sites. They should use the returned bool where a failed transition matters, and their names should match exactly, including the `WP_` prefix on the memory-reading pair. Every remaining use of the old `DeviceState` and `InsoleRfProtocol` names across the project also needs updating. The `DaqDeviceException` arguments and the `SensorCheckReport` default are changing in the sibling files and need to line up.

Tests should cover these cases:
- After a search, one Idle device among otherwise NotConnected ones yields Idle, and no Idle device yields NotConnected.
- Start capture returns false and leaves `State` unchanged while any enabled device is not Capturing, and returns true with one event once all are.
- Recording ignores B, A and H devices even when they are in other states.
- Memory reading with no P receiver enabled returns false.
- With generateEvent false, no event is raised.
- The insole scans are unpacked only under PROPRIETARY_PROTOCOL.